The mail list screen decides whether a mail is an unclaimed present, or a notice, by comparing `mail_type` and `mail_status` against bare numbers (1, 2 and 3). This happens in four places: when a mail is opened, in the core stone animation totals, in the over-limit calculation, and in the bulk-receive loop. Nothing tells a reader what those numbers mean, and nothing ties them to the project's shared mail definitions. The checks should read in terms of the named mail types and statuses. The screen's behaviour must stay exactly the same.

Today the screen branches on raw integers. When a mail is chosen, `mail_type == 1 && mail_status == 3` means an unclaimed present. That case gets a single-button window whose button text is message 1403. `mail_type == 2` is treated as a notice and gets the three-button window with the mail body. The same 1/3 pair appears three more times. It is used when adding up core stone amounts for one combined animation, in the loop after `InitOverCalcValue()`, and in the loop over `mails` that looks up each incentive. The comments ("プレゼントBOXの場合", "お知らせの場合") are the only hint at what the numbers mean. A typo in any one copy would silently send a mail down the wrong path.

The file already refers to `CommonDefine.Object_Type_Data.Object_Type_Core_Stone`, so named constants are the project's habit. I plan to use `CommonDefine.Mail_Type.Mail_Type_Present`, `CommonDefine.Mail_Type.Mail_Type_Message` and `CommonDefine.Mail_Status.Mail_Status_No_Recieve`. The spelling "Recieve" has to match the existing name exactly. Because the `Param.UserMail` fields are ints, each enum needs an `(int)` cast. I'm keeping the fields as ints and casting at the comparison. Retyping the fields would reach into the data model and its deserialisation, which is beyond this cleanup. A shared helper such as an `IsUnreceivedPresent` predicate would cut the repetition. Still, a direct like-for-like swap keeps the change easy to review. A helper can come later if more call sites turn up.

The main risk is a value mismatch. I still need to confirm in `CommonDefine` that `Mail_Type_Present` is 1, `Mail_Type_Message` is 2 and `Mail_Status_No_Recieve` is 3. If the present type or the unreceived status differs, presents would stop being recognised and receiving would quietly do nothing. The `else if` order and the status check on the present branch stay as they are. A present whose status is not 3 still falls through to the notice check, and there it fails because its type is not 2.

No other files need to change, provided those enums already exist. To pin this down, a test should build mails with type 1 and status 3, type 1 with some other status, and type 2. It should check that only the first mail counts toward the core stone total and the bulk receive, and that the opened-mail branching picks the same window pattern as before.